The configuration and diagnostics routines give up on a device after too many queries come back empty, but the tolerance is a bare number written into every guard. Dozens of checks across several forms repeat the same literal. Anyone who wants a lenient setting for slow links, or a stricter one for production testing, has to find and edit every copy, and a missed one leaves a routine that stops at a different point. The same limit should apply everywhere from one place, and a reader should see at a glance that these checks share it.

In this routine, each step sends one query: ?dr, ?baud, ?is, ?filten, ?filttype,g, ?fc20,g, ?rotfmt, ?rotunits, ?msync, ?tempunits, and the others. Each step sits inside a check that intConnectionRetrys is below 2. The counter goes up when a reply comes back empty. Once it reaches the limit, every later block is skipped, though =debug,0 is still sent to the device before the final block. The final block, which re-enables gbSemiCustomFillters and gbGyroFilterCoeffs, is guarded the same way. So the literal 2 decides both when the query sequence stops and whether the controls come back.

The trouble is that this 2 is not written once. It is repeated in every block here and in the other routines that share the counter: the settings readback, the diagnostics collection, the BIT entry point, and the retry loop that resets the read strings. Nothing ties these copies together. If someone raises the tolerance in one routine but not another, the same device can pass configuration and fail diagnostics, and the cause would be hard to spot. I want one named value that every guard reads.

I could wrap the test in a helper such as a "comms still alive" property. Some guards, though, combine the counter with a device check, for example with !IsDspOrIrsDevice() before the accelerometer filter query, or with IsDspOrIrsDevice() before ?mag. One guard is the else-if that writes the diag entry. A named constant drops into each of these without changing its shape. It also keeps the strict less-than comparison visible at every site, so a reader can still work out exactly when a block runs. I only swap the literal for the shared limit and leave the comparison operator and the surrounding logic alone.

The edge cases are mostly about keeping behaviour stable. The limit should probably keep the value these checks use today, so the number of empty replies a run tolerates does not change silently. Every guard needs to use the same strict less-than comparison; if one drifts to less-than-or-equal, that block runs one reply later than its neighbours. The compound guards must keep their device condition in place. I also need to check where the constant is declared so that every form using intConnectionRetrys can see it, probably next to the counter itself.

Other places may need edits too. Several comments in the related routines still describe the cutoff in words or as "< 2". Those should be reworded to refer to the limit, or they will go stale the moment its value changes. Any code that builds the lost-comms message, or resets intConnectionRetrys at the start of a run, also needs a look in case it assumes the old number.

A test should pin down the exact cutoff. With a simulated port that returns an empty reply to a chosen query, the run should keep sending queries while the count is below the limit, stop sending once it reaches it, and leave the filter group boxes disabled. With no empty replies, the full query sequence should go out in the same order as today. A second case, with the limit set one higher, should show one more query being sent before the stop. That proves every guard reads the shared value and no copy of the literal remains.